The SDK's DotNetComponent still points at the core model under the old Server.Core root namespace. The core ClrComponent type is now reached through the DalsaTix.Core namespace, along with the other component types. DotNetComponent needs to convert to and from that core type so the SDK builds against it. Its data contract name and namespace must stay as they are, so existing clients can still deserialize it.

Today DotNetComponent implements ICoreModelConvertible over Server.Core.Model.Component.ClrComponent. ConvertToCoreModel builds that type, and ConvertFromCoreModel takes it. With the core model now reached through DalsaTix.Core.Model.Component, those fully qualified references no longer match the type the sibling SDK classes convert to, such as DotNetComponentIdentity and DotNetMember. So I retarget all four occurrences: the interface's generic argument, the return type and object creation in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. I keep the fully qualified form rather than adding a using directive. The SDK has its own ClrComponent class in Agility.Sdk.Model.Component, and a using would make the short name ambiguous.

The DataContract name "DotNetComponent" and its namespace URI stay untouched. The class comment says they are part of what clients deserialize against. Behaviour should be identical. ConvertToCoreModel still reads every identity field from DotNetComponentIdentity without a null check, and MethodsInfo still never carries the method collection across. ConvertFromCoreModel still ignores a null source. I don't change any of that here. A test should round-trip a populated DotNetComponent through the new core type and check that the fields copied today still come back unchanged.